When a user selects an area on the current page in the document viewer, the only thing they can do with it today is copy it to the clipboard as an image. They want to save that selected region as a standalone PDF file of their choosing. This lets the excerpt keep its PDF form instead of becoming a picture.

Right now the handler asks gdViewer for the current selection with GetCurrentAreaRectInInches. If that is not Rect.Empty, it hands the page number and rect to pdf.CopyImageToClipboard, so the output is always a raster image. I want the same selection to go to a PDF on disk. The simplest route is to have the pdf object write the area to a temporary PDF through ExportAreaToPdf, which takes a RectangleF and returns a path. I then move that file to where the user chooses.

For the choice I use a Microsoft.Win32.SaveFileDialog filtered by the existing PdfSaveAsFileFilter resource. If the dialog is cancelled, nothing is exported. File.Move with overwrite set to true covers the case where the user picks an existing file and confirms replacing it. The Rect needs a ToRectangleF conversion, and I still need to check that this helper and ExportAreaToPdf exist with these signatures. A test should confirm that a saved file holds only the selected area and that cancelling writes nothing.